When the deck screen reopens, the army list always comes back as army 1, even when another army tab is open. The open tab's cards can then disagree with its army. Reopening should reload the army that belongs to the tab currently selected.

When the deck opens, the code hides the FTUE layer. It then reloads cardInventoryList and activeTeamList from the player object by splitting the '|'-separated strings. The army half is hardwired to getArmy(1), and the comment admits this: "Only army 1 is loaded here." If the player has switched to tab 2 or 3, closes the deck and reopens it, the slots are filled from army 1's cards while the tab still shows the other army. Later edits could then be saved against the wrong army. The controller already tracks the open tab in activeArmyTabNum. Passing that field instead of the constant is the smallest fix that respects what the user selected.

An edge case is the first open, before any tab has been clicked. activeArmyTabNum probably defaults to 1 there, but I still need to confirm how it is initialised. I also want to check that getArmy accepts every tab number the UI can produce. A test should set up distinct army1 and army2 strings, select tab 2, reopen the deck, and assert that the army slots hold army 2's cards.